When a spotter has a clear line of sight to a target, the target still comes out only at sensor-blip quality, and then sensor lock, shadowing or ghosting can change it further. A unit in direct line of sight should be fully visible, and sensor effects should not lower that.

In the nested loop over lOSSourcePositions and lOSTargetPositions, a successful HasLineOfSight sets num3 to VisibilityLevel.Blip4Maximum and breaks. So a target in line of sight gets the same level as one that is only well sensed. After that, whenever targetActor is non-null, the block that follows re-evaluates num3: a sensor lock forces Blip4Maximum, and the shadowing/ghosting logic probably adjusts it too. That is why direct visual contact can never reach full visibility.

I will set num3 to VisibilityLevel.LOSFull when line of sight is found. I will also skip the sensor-lock/shadow/ghost block when num3 is already LOSFull. The alternative, keeping Blip4Maximum and special-casing it later, would not work, because the sensor path can also produce Blip4Maximum. The LOSFull enum value probably needs adding elsewhere, and callers that compare visibility levels need a look. Tests should check three cases: a target in line of sight returns LOSFull, a sensor-locked target in line of sight stays LOSFull, and a target seen only by sensors still gets blip levels.